The sign-in test file keeps its own private helper that fills the login form's two text boxes and presses "Войти". New UI tests, such as those driving the main window through ship and equipment workflows, need that same step, because the main window asks for sign-in when it opens. Make the sign-in step available to every UI test so each file does not copy it.

Right now SignInTests has a private static Type(login,password). It returns an Action<Form> that takes the TextBox controls of the form in order, puts the login in the first and the password in the second, and clicks "Войти" through Ui.Click. It is used twice: once with the admin password, where the dialog should return OK and set a token, and once with a wrong password, where a message box is expected. The main-window tests I'm writing open MainForm, which shows the login dialog first. So the same answer has to go at the front of the Ui answer queue, and it belongs in Ui rather than in one test class.

I'm moving the lambda unchanged into Ui as a public static SignIn(login,password), calling Controls and Click directly since it now lives in that class. Ui.Main will put it ahead of any answers already queued. To allow that, answers can no longer be readonly. SignInTests then calls Ui.SignIn in both places and drops Type. Its behaviour stays the same: the first text box is the login and the second is the password. That ordering assumption still holds only while LoginForm keeps those boxes in that order. The existing assertions on the token, on the "Неверный логин или пароль" message and on the refused API call already cover it, so no new test is needed here.